The program's start-up looks for the database schema script, BazaPit.sql, in the user's data folder rather than next to the program, so a fresh data folder has no schema to build from. The tests also skip the real start-up, copying its two steps by hand with the correct schema location, so they miss this. Start-up should always take the schema shipped with the program, and the tests should go through the same start-up path.

Program.Start takes a data folder and calls SqlHelper.CreateDatabase with BazaPit.db and BazaPit.sql, both combined with that folder. Then it initializes BazaPitEntities with the folder's connection string. The schema script ships with the program, so it belongs in AppDomain.CurrentDomain.BaseDirectory. The test classes already know this: each constructor repeats the two calls by hand with the base-directory path, which is why no test has caught the bug. The data folder holds only the database. Since Program is internal and static, the test project cannot call Start, so I'm making the class public.

Then every test setup (the Kreator tests, PrintingTests, Pity005DialogTests and the others) can call Program.Start(folder) instead of the copied lines, and a test that starts from an empty temporary folder pins down that the schema is found. While I'm editing these constructors, I'm merging the duplicated reflection helper Get into one internal version in Pity005DialogTests and importing it statically. I haven't checked what CreateDatabase does when the .db file already exists, so that still needs a look.